The managed wrappers around the TortaNixCP native library declare their imports with `MethodImpl(MethodImplOptions.Unmanaged)`, which does not bind to an external DLL, so calls into the native API do not work. The string-list wrapper also gives callers no way to add a string to the native list. The imports should bind to TortaNixCP, and callers should be able to append strings.

Today every extern in the string-list class (`AhStringObject_new`, `_clear`, `_size`) is marked `[MethodImpl(MethodImplOptions.Unmanaged)]`. That attribute does not name a library, so the runtime cannot resolve these methods against TortaNixCP. The sibling wrappers (watermark info, outline info, file info) use the same pattern, so they all need the same fix. I am switching each one to `[DllImport("TortaNixCP")]` and keeping `SuppressUnmanagedCodeSecurity` and the existing signatures. I choose `DllImport` over any other binding scheme because it is the standard P/Invoke route, and the `MarshalAs` attributes already in these classes assume it.

While I am here, I am adding a `push(String)` method that calls a new `AhStringObject_push` import. The string parameter is marshalled as `LPWStr`, which should match a wide-char native signature. That still needs checking against the header. The native side is documented as copying the string, so the managed buffer only has to live for the duration of the call. A test should create a list, push two strings, and check that `size()` returns 2 and then returns 0 after `clear()`.